When a module default init command matches a slot-bound project entry, every slot entry with the same index and subindex is dropped from the removal list. That includes entries bound to a different slot. The match should also respect the slot, so that only the entry for the matching slot is kept and the stale ones on other slots are still removed.

Right now the condition that guards this block already requires the same index, subindex and a matching DependingSlot value. The RemoveAll on initCommandInSlots that follows, though, filters only on Index and SubIndex. So if one slot has an Edit/Add/JustCopyProject entry, every other slot's entry at that index/subindex is also taken out of the removal list. Those entries then stay in the project even though nothing matches them. The existing comment says this outright. I'll bring the RemoveAll predicate in line with the guard by adding the same HasValue checks and the slot equality, and I'll rewrite the comment to match.

With the HasValue checks, an entry with no slot, or a cmd with no slot, no longer matches here. Those entries then stay in the removal list. That follows the guard's semantics, but whether slotless entries reach this path at all still needs a look. Tests should cover one index/subindex present on two slots with only one of them matched by a project entry: the entry on the matched slot is kept and the other is removed.